Across the shared models and local cache, local variables carry generic names such as `obj` and `tmp`. These names do not say what the value holds, which makes methods like `SaveFormResult.Clone` harder to read and review. Each local should be named after what it actually holds. Behaviour must stay exactly the same.

In `SaveFormResult.Clone` the new instance is held in a local called `obj`. The method then copies `Id`, `DefinitionId`, `BackStepsCount`, `Error`, `Title` and `Message` into it. It clones each `Form` in `Result` one by one, adds each copy to the new instance's `Result`, and returns it. The name `obj` hides that this is the copy being built, so it is easy to mix up `obj.Result` with the source `Result`. I'll rename it to `clone`. It does the same job as `retVal` in the Triplog clone, but `clone` says more.

This is a rename only. Every use of the local in the method has to change together: the assignments, the `Result.Add` call and the return. The copy logic and the comments stay as they are. The same clean-up applies elsewhere in the shared code, giving names like `error`, `columns`, `project`, `fullName`, `children`, `activeProjects` and `holders`, each meaning what the value is. No test should need to change. The existing clone behaviour, such as the forms being copied rather than shared, should still hold.